When a second audio manager loads, for example because a scene holding one is loaded again, the earlier copy stays alive across scene loads. Its AudioSources keep playing alongside the new copy's, so music can double up. Only one audio manager should ever exist, and calls should reach that one.

Right now Awake in audionlogic simply overwrites m_instance with the newest instance. The older object was kept alive across scene loads, so it and the AudioSources it references keep existing. Later calls go to the new copy, but nothing stops or cleans up the old one. The result is stray audio objects, and probably overlapping music, each time the scene holding this component loads again.

I have two options. The first keeps the existing instance and destroys the newcomer. The second destroys the old one and keeps the newest. I keep the newest, because the doc comment already promises that the most recent instance wins, and callers may rely on that. If an older instance is found, I destroy its whole GameObject, not just the component, so its AudioSources go with it. Then I update the comment. A test should load the scene twice and check that one instance remains and that the log contains no errors.